Our save/load coverage never exercises the fuse box. Once a game has been saved the tutorial is over, so the player can switch the power off. Nothing checks that doing so actually halts a grinder that is running, and that the machine then refuses to start. We want that behaviour covered so a power cut cannot quietly break it.

The existing test MachinesWithTheirCupsAndContentsComeBackAfterSaveAndLoad saves and loads a session. It then checks that the espresso machine's cup sits in the right slot, that the CoffeeGrinder input cup holds "coffeebean 10", and that the WhipCreamer holds "cream 30". Since saving ends the tutorial, that restored state is a good place to test the fuse. I'll extend this test, and rename it to say it also stops when the power goes, instead of writing a new one. A new test would have to rebuild the same post-tutorial, loaded setup.

The steps are: pick up the portafilter, empty it into the knock box, and put it in GrinderOutputSlot. Then press GrinderButton and confirm GrinderLcd reads "Working". Next, use FuseBox and wait a second. After that the LCD should read "Idle", and the input cup should still hold beans, because an interrupted grind must not consume the input. Pressing the button again should print "[Info] There is no electricity." One timing question still needs a look: the grinder must still be running when the fuse flips, or the test would pass without proving anything. The short wait before pressing the button is probably enough for that.